The Convert tile quietly skips Access databases whose extension is in capitals. A file named UPPER.MDB is never converted to an .mdf beside it, while a file named old.mdb in the same batch converts normally. Files copied from older systems or network shares often carry upper-case names, so users end up with databases left unconverted and no clear reason why. Conversion should treat the .mdb extension without regard to case, and the existing test of the conversion should cover a file with an upper-case name.

In ConvertDatabasesToMDF.convertDB, each path in dbList is checked as an Access file with Path.GetExtension(dbPath).EndsWith("mdb"). That comparison is case-sensitive, so ".MDB" fails and the file is not handled as an Access database. My guess is that it then ends up in the skipped list, but I still need to look at the else branch to be sure. Windows file names are case-insensitive, so an upper-case extension is ordinary and should not change the result. The fix is to add StringComparison.OrdinalIgnoreCase to that EndsWith call. Ordinal is the right choice here because an extension is a fixed ASCII token and culture rules add nothing.

I could normalise the extension with ToLower first, or compare against ".mdb" for equality, but the smallest change is to keep the existing EndsWith and pass the comparison mode. That leaves behaviour identical for lower-case names. Other places that test for .mdb or .mdf by extension, such as the import path, could have the same problem and still need checking. This fix is limited to the conversion loop.

For the test, I am extending ConvertedFilesStayBesideTheirSource_ImportsConvertWithoutOverwriting rather than writing a new one, since it already builds a ConvertDatabasesToMDF without a constructor and runs convertDB with NoProgress. I add an UPPER.MDB file with the same table, put it in dbList next to old.mdb, and assert that both Path.ChangeExtension results exist as .mdf files. Path.ChangeExtension(upper, "mdf") produces "UPPER.mdf", and on a case-insensitive file system that is the same file whatever case the converter writes. The rest of the test stays as it is: the mine.mdf content and the cleanup of the working directories.